A new player's game, started through Main, never enters the tutorial's first rail, so nobody can tap through it and leave the first-time flow. The game should start that rail on entry, and tests that need play past the tutorial should reach it the way a player does.

Today the live-jobs tests fake the end of the tutorial. They call main.pm.SimAdd(TagEnum.STAT_FTUE_INITIAL_FINISHED, 1) because the quest button stays hidden during the tutorial, and only the last step of RailsMgr leaves it. Once Main loads RailsMgr and runs "ftue1" for a player still in IsInFTUE() who has no saved rail, setting the stat alone probably isn't enough. The rail is live, the talking head is up, and whatever the end of the first-time flow puts in place gets skipped. Tests that bump the stat would then start from a state no real player reaches.

So in both affected tests I'm swapping the SimAdd for a shared StartTests.FinishTheTutorial(main). It waits for the rail, clicks the talking head's continue button, and runs frames until IsInFTUE() is false. Social, window, artifact and home tests that start at home get the same call. A separate tutorial test should pin down the behaviour itself. That test starts on "ftue1" with the quest button hidden. After the tap it checks that RailId is null, the finished stat is 1, the quest button is shown, a single museum and crown_dock exist, and no problems were logged.